Once a message box has been answered, its OK and Cancel buttons get hidden. If the applet later asks another question that waits for an answer, the buttons stay hidden, so the user cannot respond. The buttons should be visible whenever a message box is pending and hidden otherwise.

AddMessageBox creates btnBoxOk and btnBoxCancel the first time Applet.MessageBoxDelegate is set. When the delegate is null and the buttons already exist, it sets both to invisible. When the delegate is set again and the buttons already exist, neither branch runs. Nothing turns Visible back on, so the buttons probably stay hidden through persisted control state. The code also calls Find for "btnBoxOk" up to twice per call.

I'll look up the OK button once and keep it in a local. If it exists, I set both buttons' Visible to whether MessageBoxDelegate is non-null, so they can be shown again as well as hidden. I prefer a single assignment over adding a third branch that sets them to true, since one expression keeps the two states in step. The creation path stays as it is. Like the current code, this assumes btnBoxCancel exists whenever btnBoxOk does. A test should pin down this sequence: open a message box, answer it, open another, and check that both buttons are visible again and hidden once it is answered.